The tree list localization code still derives from and calls into `DalratraLocalizer<ASPxTreeListStringId>`, while the shared localization base in DevExpress.Utils.Localization is being consolidated under the `XtraLocalizer` family of names, with other products such as the spreadsheet moving alongside. Until the tree list follows, it no longer lines up with the rest of the localization stack and probably stops compiling once the old base name goes away. `ASPxTreeListLocalizer` should sit on the same base as the others. Its public surface and behaviour should stay as they are: `GetString`, the English defaults, and resource-based overrides taking precedence.

Today `ASPxTreeListLocalizer` inherits `DalratraLocalizer<ASPxTreeListStringId>`. Its static constructor builds an `ASPxActiveLocalizerProvider` whose activator is `CreateResLocalizerInstance`, and registers it through `DalratraLocalizer<...>.SetActiveLocalizerProvider`. `GetString` reads through `DalratraLocalizer<...>.Active`, so culture resources win over the English table in `PopulateStringTable`. `CreateResXLocalizer` and `CreateResLocalizerInstance` both return the base type. The only problem is the name of that base. The spreadsheet localizers are moving from `DalratraLocalizer`/`DalratraResXLocalizer` to `XtraLocalizer`/`XtraResXLocalizer`, so this class has to follow.

I am keeping this to a rename of every reference to the base type: the base class itself, the static `SetActiveLocalizerProvider` and `Active` calls, and the return types of the factory and the override. I could build a shim or alias that keeps the old name alive, but that would leave two names for one base. The override signature of `CreateResXLocalizer` has to match the new base anyway, so a half-migration would not compile. The provider wiring, the activator delegate, the resource name `DevExpress.Web.ASPxTreeList.LocalizationRes` and the string table stay as they are.

`ASPxTreeListResLocalizer` probably derives from the old ResX base as well, and needs a look so that `CreateResLocalizerInstance` still returns a compatible type. The same goes for any other web localizers and callers that name `DalratraLocalizer` directly. A test should pin down two things. `ASPxTreeListLocalizer.GetString(ASPxTreeListStringId.CustomizationWindowCaption)` still returns "Column Chooser" under the invariant culture. The active localizer after static initialization is the resource-based one.